The summary ledger report export fails to build. It still calls the report exporter with the old PDF member of ExportFormatType, and the enum now names that member differently. The IRP and CMV branches both need to export with the current PDF name so that this file compiles again. The daily summary ledger must still be written to disk as a PDF.

Here the summary ledger code chooses between two report templates by appType. IRP gets SummaryLedgerReport and every other type gets SummaryLedgerReportCMV. Both branches call appUtil.reportLoadAndExportToDisk with ExportFormatType.PDF and pass l_dataSetSummaryDailyReport twice. The ExportFormatType enum is being renamed across the project. PDF becomes PortableDocFormat, Rich_Text becomes RichText, and None and NotSet both become NoFormat. Because of that, this reference no longer resolves. The other report utilities are moving to the new names the same way.

All I need to do is swap ExportFormatType.PDF for ExportFormatType.PortableDocFormat in both branches and leave the other arguments alone. I'm not going to add an alias or keep the old member name. The other call sites are moving over too, and two names for one format would only blur things. The one place I could slip is choosing the wrong member. This report must stay PDF, not NoFormat. The other call sites that used NotSet or None should probably be checked to see how the exporter treats NoFormat. A test should show that both the IRP and CMV paths produce a PDF file at l_fileName, and that elecDelDetails is still set to printerName afterwards.